Starting the daily challenge from the level map stores the wrong value in the player's daily challenge state: it records today's day of month minus one. Other logic probably reads this state as the day number itself, so the stored value should be today's actual day (1-based). The challenge scene that loads must stay the same.

In OnDailyChallengeButtonClick, the code computes dailyChallengeDay as System.DateTime.Today.Day - 1. That zero-based value is correct for DaysConfig.GetSceneIDOfDailyChallenge, which probably indexes a per-day table. The problem is that the same zero-based value is written into PlayerData.DailyChallengeState. There it comes out one lower than the calendar day, and probably collides with a zero or "none" meaning on the first of the month.

The simplest fix is to keep dailyChallengeDay zero-based for the scene lookup and store dailyChallengeDay + 1 in the state. I would not change the index variable itself, because that would shift which scene loads. I still need to check other readers of DailyChallengeState to confirm they expect a 1-based day. The menu test should assert that the state equals day + 1 while the loaded levelID still matches GetSceneIDOfDailyChallenge(day), and that loading has started.